The HollowScaleBar coclass interface sits in a shared ESRI.ArcObjects.Core file next to unrelated types such as HlsColor. It belongs with the other Carto surround types. Callers who write "new HollowScaleBar()" should keep getting the same COM object and interfaces after it moves.

Right now the shared file declares HollowScaleBar as a ComImport interface. Its CoClass points at HollowScaleBarClass, it carries Guid 6589F141-F7F7-11D2-B872-00600802E603, and it inherits the scale bar, surround, sizing, persistence, cloning, connection point, graphics composite and property support interfaces. It sits among HlsColor and other co-class declarations that have nothing to do with scale bars. The Carto surround types such as ScaleLine, SteppedScaleLine, ScaleText and Overview are getting their own files in ESRI.ArcGIS.Carto, so HollowScaleBar should live there too.

I plan to move the declaration exactly as it is: same Guid, same CoClass target, same list of base interfaces, same doc comment. Changing the Guid, the CoClass target or the base interfaces would break activation or casting. Two things still need a check. HollowScaleBarClass, with its ComSourceInterfaces for IMapSurroundEvents, stays in this file, so the move crosses namespaces. Every base interface, and HollowScaleBarClass itself, must resolve from the new namespace, or need a using directive. A test should create the object through "new HollowScaleBar()" and cast it to IScaleBar and IClone.